The form-state checks across the transaction and instruction screens refer to the add and edit states by several different names (Add, AddNew, New, Create, Adding, Edit). The states should be named consistently as AddingNew and UpdatingPrevious, so every screen behaves predictably and the code stays readable.

In this screen, the setup branches on FormButtons.CurrFormState. In the Add state it applies defaults, runs MarketType_SelectedIndexChanged by hand and enables Save. In the Edit state it runs cboExchange_SelectedIndexChanged and enables Delete. Other screens do the same kind of check but spell the states differently: New, AddNew, Create, Adding and Add for creation, and Edit for updating. Because the FormStates enum is being settled on AddingNew and UpdatingPrevious, the old names no longer fit one consistent scheme. Every comparison has to move over, or those screens will probably stop building or stop matching. The related RowState.Deleted checks move to RowState.D in the same pass.

I'm only renaming the states, not merging them behind a helper such as an "is editing" check. The Add and Edit branches here do different work, so they need to stay separate. A test should confirm that AddingNew still enables Save and runs the market-type handler, and that UpdatingPrevious still enables Delete and runs the exchange handler. I also need to search the rest of the project for any leftover uses of the old state names.